The garage's challenge menu (J27) has no test. That covers the group cards with their medal shares, the stage gating, and the detail panel for a single challenge. The helper that rigs prefabs for these tests also differs from how the scene really holds them. Fields of serializable game classes stay null, where the engine's serializer would give them an instance. Every empty reference part also gets every UI component at once. I want a test that pins down J27 end to end, and a rigging helper faithful enough to build the menu without spurious errors.

Right now `Fill` walks a component's public instance fields. Empty arrays become zero-length arrays. Any empty `UnityEngine.Object` reference becomes a child part built with `Engine.Prefab(f.Name)`, gets the field's own component type, and then unconditionally gets a `UIFilledSprite`, `UILabel`, `UIColorAnimator`, `UISlider` and `UITable`. Game-assembly `MonoBehaviour`s are filled recursively while depth remains. `Rig` starts at depth 4, but two tests call `Fill(..., 0)` directly. Fields whose type is a plain serializable class are skipped, so they stay null.

That last gap matters for the challenge menu. Its managers and cards hold serializable data classes, and in the scene the serializer always gives them an instance. A null there would surface as an error the real game never hits. So a null field whose type is a class, marked serializable and from the `MatchMgr` assembly, gets `Activator.CreateInstance`. I limit it to the game assembly so engine or system types aren't constructed blindly. I also check this before the `Object` branch, which is fine because those classes don't derive from `Object`.

The blanket component set is the other problem. Giving every part a slider and a table is not how the prefabs look. For the menu's buttons, rail and info panels, a stray `UITable` repositions children, and a stray `UISlider` probably reaches for widgets or sends events the code doesn't expect. I tie each component to what the field implies. The sprite, label and colour animator go on parts that are bare `GameObject`/`Transform` fields, or whose added component is a `UIWidget` or `UIColorAnimator`. A `UITable` goes on `Transform` fields or beside an `UpdateTable`. A `UISlider` goes only where the field name contains "Slider". The name check is a heuristic, but it matches how the prefabs name their sliders. The earlier tests still need to pass with this narrower set; that needs a run of the whole class.

I also give `Fill` a default depth of 4. I switch the waypoint and launcher calls to it, so every rig is filled the same way `Rig` does it. This probably needs checking that the deeper fill doesn't trip anything in those two tests.

The new test needs a fair amount of scaffolding. That includes a `TournamentGarageMgr` with its message box and GUI disabler, `MenuSounds`, and the tagged `ChallengeCardMgr` rail. It also includes a card prefab with its info panel, detail panel, and four stage and four challenge buttons, each carrying a `MenuButton` and a `UICheckbox`. The `ChallengeMgr` gets two groups: one with three stages, one with one. Each stage has two mini challenges whose codes follow the `C#S#N#` scheme, and the challenge nodes are registered through the existing `Node` helper. Medals go into `PlayerPrefs` under the code plus `passedBronze`/`passedSilver`/`passedGold`, with `played` set as well.

The test should pin down several things. Card percentages and gold/bronze counts come from the stored medals: "22.2%", "1/6", "2/6", and "0.0%" for the empty group. The first `Show` sets `CardPlayed`. Opening the first card lands on the first stage that isn't cleared. Unlocking requires a bronze on every challenge of the previous stage. Asking for a locked stage keeps the current stage and opens the single-button message naming what is missing. Returning to stage 0 shows gold and bronze half medals. Picking a challenge shows the best score rounded to "42", the "x300" gold prize, and tick and cross sprites per medal. It should end with no engine errors.